The bubble sort program reads a line of numbers from the user, sorts them, and prints them. Its variables are called listOne, listTwo and listThree, which say nothing about what each list holds. A reader has to trace the whole loop to work out that the first holds the raw input pieces, the second the parsed integers being sorted in place, and the third the sorted output. The lists and the loop variable should have names that describe their contents, so the sorting logic can be followed at a glance. Behaviour and output must stay exactly the same.

Right now the program splits the input on spaces into listOne, converts each piece with Convert.ToInt32 into listTwo, and then builds listThree one slot at a time. For each new slot, a backward pass over listTwo, running from the last index down to listThree.Count, carries the smallest unsorted value to the front. That value is then copied into the new slot of listThree, and listThree is printed at the end. The logic works, but the names hide it. The foreach also uses i for a string, which clashes with the integer i in the inner for loop and makes the two harder to tell apart.

I'll rename listOne to inputStrings, listTwo to numbers, listThree to sortedNumbers, and the foreach string variable to inputString. I'll keep the loop index as i, since it is an ordinary list index. I'll also update the comments that mention the old names so they don't go stale. I considered restructuring the algorithm, for example sorting numbers in place and printing it directly, since sortedNumbers ends up as a copy of it. That would change more than naming, so I'm leaving the structure alone.

Because this is purely a rename, every expression must keep the same operands and bounds. The loop condition compares numbers.Count with sortedNumbers.Count. The inner loop runs while i >= sortedNumbers.Count. The final assignment writes numbers[sortedNumbers.Count - 1] into sortedNumbers[sortedNumbers.Count - 1]. Existing edge cases, such as extra spaces making Convert.ToInt32 throw, stay as they are. A test should feed a few inputs through the program, such as unsorted values, duplicates, a single number and negatives, and check that the printed output is identical before and after the rename.